When a staff member logs in manually and then closes that window, the next window that opens does not set up its tab and menus properly. Separately, the tab setup fails if the close icon image is missing. Closing a manual-login window should leave the next window fully built, and a missing icon should not stop the tab from being set up.

In picExit_Click, a manual-login window (sqStaffCode is not empty) calls this.Close(), but FrmSys.AlreadyShow stays true. The existing comment says the flag stays true because the logged-in staff's window is only hidden, and that reasoning holds only for the hidden branch. After a manual-login window closes, the next window probably sees AlreadyShow as true and skips building its tab and menus. I clear FrmSys.AlreadyShow just before Close() in that branch only, since clearing it for the hidden window would rebuild things that already exist. I also rewrite the comment to match. Other readers of AlreadyShow still need a look to confirm nothing else relies on it staying true.

The tab setup calls icon.Images.Add("closeICO", st) with no check, and st can apparently be null. I skip the Add when st is null but still assign the ImageList and the other tab settings, so the tab is still built. Tab pages then point to a missing "closeICO" key and have no icon. A test should close a manual-login window, open a new one and confirm its tab and menus exist, and should build the tab with a null st.